The join-VIP view model is hard to read because of unclear local names. The stored customer is called `x`, the validation helper is `validatex`, and its parameter is a capitalised `Text`. I want these renamed to descriptive, conventional names. Loading the customer, seeding ContactWay and AgreementKey from the stored phone and service number, and the empty-field checks with their messages must behave exactly as before.

Right now `Load` casts `CommonData.Instance.CustomerInfo` to `Customer` and fetches the stored record through `CustomerClient.Current.GetCustomerByCustomerID`. It keeps that record in a local named `x`, assigns it to `customer`, then copies `TelPhone` into `ContactWay` and `ServiceNO` into `AgreementKey`. The validation path calls a private `validatex(message, Text)` for the unit name, the contact method and the service number. That helper throws with the message plus "不能为空!" when the value is null or empty. None of these names say what they hold, and `Text` looks like a property rather than a parameter.

I'll rename the local to `stored`, the helper to `validate`, and its parameter to `text`. This is a purely mechanical rename. The helper is private, so the only callers I need to update are the three calls in the try block. I'm leaving the indentation, the exception-based control flow and the message strings alone so that behaviour can't drift. A check should confirm that an empty field still fails validation with the same message and that a loaded customer still gets ContactWay and AgreementKey seeded. The same naming cleanup, `boo` becoming `downloaded`, goes into a sibling view model.